The fighter demo tests leave several behaviours unchecked. The run-left test does not follow how running is actually entered. The R-skill test never checks what happens to R points after 30 are added. The F-dash test never checks that F is refused while the jumping skill is disabled. Tightening these tests matters so that regressions in direction, point limits or skill gating are caught.

In the run-left test I press run left, step 50 frames, release, then check position. But the run state's callback is what reads the held direction, so holding the button alone probably is not what moves the player. I need to enter that state explicitly with "Player MM_SetStartSkill RUN" after the press, so the test matches how running really starts. In the R test, adding 30 points leaves the stored value unchecked. The value I expect there is 20, not 30, so I want an assertion on ButtonController.Instance.point_R right after AddPoint_R 30. That pins the limit before the existing check that firing R resets the points to 0.

For F, the dash test currently only covers the enabled path. I plan to disable jumping first with "Buttons SetDisableSkill_Jumping", press SKILL_F, and assert the animator stays ANIMATOR_IDLE. Then I re-enable it so the rest of the test runs unchanged. Restoring the flag inside the same test keeps the later dash assertions valid. Separately, the console driver's startup status print looks unnecessary, and I plan to remove it. Any scene commands these tests rely on still need a look to confirm they exist with these names.